Several methods in this class use local variable names that misdescribe what they hold, which makes the code hard to read and review. In DeleteUser the dialog result is named after the buttons. In the field-creation method a flag named bReturned actually means the user cancelled or a check failed. GetTable has an index with a stray "b" and a capitalised loop counter, and CreateRelation's association object carries an unfortunate abbreviation. The names should say what each value means, and one needlessly wrapped string format should go. Behaviour must stay exactly the same.

This is a readability pass over one class in the EPDB_GalbelorPartDataBase namespace, and every change has to leave behaviour untouched. Today DeleteUser stores the MessageBox result in a variable called OkCancel. That names the button set, not the answer, so I'll call it dlgResult. The comparison against DialogResult.OK and the early return stay as they are.

The field-creation method is the main case. It keeps a single flag, bReturned, that goes true when CheckTable fails for an existing table, when no type is picked from the list (index -1), when the field name is empty, when the name already exists in Global.DataTableField, when the NULL question gets anything other than its handled answers, and when the final YesNoCancel confirmation isn't Yes. The method then returns its negation, so the result is true only when something was created. The name suggests an early return that never happens; what the flag really records is "the user or a check stopped the operation," so bCancelled fits. I'm renaming it everywhere it's set or tested, including the redundant reset to false after the first check. I'm keeping that reset because removing it is outside a pure rename, even though it can't change anything inside that branch. The return statement becomes the negation of bCancelled. I also considered flipping the flag to a positive one like bCreated, but that would invert every assignment and test, and a missed inversion would silently change what the method returns. A straight rename is the safer choice.

In the same method, the line that appends the length to a data type wraps the type name in a string.Format with a bare "{0}". For a string element that gives back the same text, so I'll concatenate the array element directly. The appended "(n)" part, the StringToInt call and the prompt built from Global.MySQLDataTypeLength stay the same. If StringToInt returns something odd for a cancelled input, that happens before and after alike, and I'm not touching it here.

In GetTable, ibIndex becomes iSelected and the loop counter IIndexTable becomes iIndexTable, which matches the lower-case Hungarian style elsewhere. The cancel path still returns x_strDefaultTable when the list gives -1, so CreateRelation passing null still stops the relation. In CreateRelation, the Association local gets a plain descriptive name, association. Every property access and the AddForeignKey argument have to follow it. The DlgRes variable there stays as it is.

Other files are getting the same treatment: the full-path dictionaries in the PDF lookups, the part-number DataTable and BOM row array, the attached-PN count, and a couple of pointless string.Format calls on literals. Those are separate edits. Inside this file I only need to make sure no reference to an old name is left, which the compiler will catch because each one is a local.

Since nothing functional changes, a test should pin down that the field-creation path still returns false on each cancel point: CheckTable failing for an existing table, type list cancelled, empty name, duplicate name, a cancelled NULL question, and a declined confirmation. It should also check the path returns true on full confirmation. It should confirm that a length-bearing type still yields a string like the type followed by the number in parentheses, that GetTable returns the default on cancel, and that CreateRelation sends AddForeignKey only after a Yes.